The UI tests open the main window and the other forms modelessly with Show(), so that each test can carry on. Under Mono this is a problem: the passes write to the screens from their worker threads, and once the forms are really shown, that meets drawing on the screen's own thread. Windows tolerates this, but Mono does not. The tests should set forms up exactly as the application does and press their buttons the way a user would, without putting any window on screen, so the suite runs reliably under Mono as well as Windows.

Today OpenMain builds the window with NewMain and calls Show(). The two other helpers that wire up fields, one of them then calling UpdateFolderState, also end with Show(). Buttons are pressed through PerformClick, including in Save. Showing the form gives it real windows that get painted, and the worker-thread writes from the passes then race that painting under Mono. I want the Load logic to run, because that is where the form fills itself, but I want nothing drawn. My plan is a generic Loaded helper that invokes Form.OnLoad through reflection and returns the form. OpenMain and the other two helpers will end with it.

Without Show(), PerformClick is no longer usable. I expect it to do nothing on a button that isn't visible or selectable, which would turn the clicks into silent no-ops. So I'll add a Click helper that calls Control.OnClick by reflection. It will first assert that the button is Enabled, since a user can't press a disabled button and I don't want the tests to get around that. Save and every PerformClick in the tests move to it. One exception is picker.okButton, which appears inside a separate dialog callback; that still needs a look.

Assertions of window.Visible or form.Visible no longer hold and must go. Where one was the only sign the window opened, I'll assert something the load actually produced instead, namely that calendarList has 4 items. The select-all test relies on the ListView keeping its selection, and that probably only happens once it has a handle. So it should touch list.Handle, asserting it is non-zero, before sending Control+A.